Two things are wrong in the statistics and geometry utilities. Variance and FurthestAwayFromMean can only be called as plain static methods, not fluently on a sequence of doubles. Also, the angle at q in the triangle o-q-p is computed wrongly, which gives bad track positions.

The triangle helper finds angleP, then computes the angle at q as alpha minus p.Theta and wraps it into range by adding 2π when it is negative. That is a copy-paste slip: the angle at q should come from q's own direction. It should be alpha minus q.Theta, with the same wrap-around kept. As written, angleQ repeats p's geometry, so any later use of the triangle is off whenever p and q lie at different bearings. The new polar coordinate type gives Theta in radians in (-π, π], so the existing wrap-around to non-negative stays relevant.

I also want to call Variance and FurthestAwayFromMean on sequences directly. Adding `this` to their first parameter makes them extension methods. Existing static call sites still compile, so nothing else has to change. This needs the containing class to be static, which I still need to check.

A test should fix angleQ for points p and q at different, known angles, including a case where alpha minus q.Theta goes negative. It should also check that the extension-call form of Variance gives the same result as the static form.